Today the test harness can only drive the game from a fresh start. Every run reloads build index 0 and resets the state. So a test cannot put the game in a given state, such as a level already marked completed, and then keep issuing commands. We need to continue a running game with more command lines, without restarting it.

Right now `Program.Run` does everything in one go. It creates the data directory, clears `Application.quitRequested` and `held`, registers the scenes, loads scene 0 and steps one frame. Then it loops over the reader. Each line has its `#` comment stripped and is split into words. A FormatException or IndexOutOfRangeException prints "? " plus the line, and a false result from `Command` returns from the whole run. Because the startup and the loop are fused, there is no way to run a command without a new start. A test that calls `GameManager.SetLevelCompleted(1)` and then taps a map node cannot get there.

I'll split `Run` into a start step and a per-line execute step that returns false when the run should end. An empty line and a parse error both return true, and `Run` keeps looping while `Execute` returns true and no quit is requested. The behaviour of `Run` should stay as before.

The test helper then gets a continue path that feeds lines into the running game. Its output capture also needs to strip `\r`, so one existing test no longer needs to do that itself. A test should start the game, mark level 1 completed, continue on the map, and check that the completed node ignores taps and that a node loads its scene only once.